Loading the last scan's saved results fails badly when the file is missing or holds malformed XML. The exception escapes the loader, so the "load results" link stays disabled and the wait cursor stays on. The user is left with a frozen-looking window and no way to retry. A failed load should be logged and leave the link and cursor restored, just as a successful load does.

The loader runs off the UI thread. It clears the document's XmlResolver and calls LoadDocument. It then casts ParseBulkScanResults into form.oResultsBulkScan and, if the form is not disposed, invokes lF04OmD43v through InvokeOnForm. After that comes the code that re-enables the link and resets the cursor. LoadDocument throws on a missing file or bad XML, and nothing in this method catches it. So that restoring code never runs, and an unhandled exception on a worker thread probably also threatens the process. I'll wrap the load, the parse and assignment, and the completion invoke in one try. The catch logs through LogManager.logError under "frmMain"/"LoadResults" with the file path and the exception, and execution falls through to the unchanged restore code. I'm keeping that restore code outside the try so it runs on both paths. Catching only IOException and XmlException is tempting, but the parse and cast can fail in other ways. InvokeOnForm can also throw if the form is disposed right after the check. Logging any of these is the behaviour I want here.

On failure, oResultsBulkScan is not reassigned, because the assignment follows the load inside the try. The completion callback is skipped in that case. Tests should pin down two cases, a missing file and a malformed file. In each, the link must end up enabled, the cursor restored, one error logged with the path, and the previous results left untouched. A good file should still assign results and run the completion callback.